The comments around how an entrust return is merged into the order cache are misplaced. The explanation of why a pushed status may only overwrite a cached order that no fill report has updated sits above the lookup, far from the code it describes. The doc comment on the add-to-cache method is also in English, unlike its neighbours. The comments should sit next to what they explain and match the file's language.

Inside the entrust-return handler, one comment block above `lock (EntrustLocker)` explains two separate things. The first is why the lookup by `GetEntrustByNo` and the insert share one lock, so that an entrust return and a deal return for the same number cannot both create an entry. The second is the status rule: the pushed `EntrustStatus` is applied only when `!entrust.IsUpdate`. That check runs after `AddEntrust`, which resets new orders to '2', and it is done under the lock that the fill report's update also takes, because the two queues run on their own threads. Someone reading the `IsUpdate` check has to look back up past the whole lookup-and-create branch to learn why it exists.

I am keeping only the first point above the lock. The status explanation moves to just before the `if (!entrust.IsUpdate)` check, after the `AddEntrust` call it refers to. This changes no logic, only where the explanation lives. For the `<returns>` doc on `AddEntrust`, I am rewriting it in Chinese to match the surrounding summary and param tags. The meaning stays the same: it returns the row cached under that number, which is the earlier row if a reply or query added it first. Since nothing in behaviour changes, no test needs updating. A build is enough to confirm the XML doc comments are still well formed.